If the Direct3D preview fails partway through setup, for example because a texture cannot be loaded, the form is still left thinking a preview is running. The running state should only be set once setup has succeeded and the render loop is about to begin.

Right now bolRunning is set to True at the very top of the setup, before the presentation parameters are filled in and the Device is created on PictureBox2. Between that point and the Do While bolRunning loop there are steps that can fail, and the comment I'm adding names a missing texture as one of them. If one of those steps throws, the loop never runs, but bolRunning stays True. Other code probably reads that flag, such as Stop Render or the close handler, and those need a look. They would then see a preview as running when none is.

The simplest fix is to set bolRunning just before the loop, after the sizes and centre point are computed. Resetting it in a Catch block is the other choice, but moving the assignment means no failure path can leave it set. A test should make the texture load fail and check that bolRunning is still False afterward. Normal runs should still enter the loop, and Stop Render should still clear the flag.